When achievements are migrated from the old save file, the old file is deleted even if reading it failed partway. An exception during the legacy read means the player's earlier progress is lost for good. The old file should only be removed once it has been read without error, so a later launch can retry the migration.

Right now, when the new-format list comes back empty, the code calls LegacyLoad() and then unconditionally calls Delete(). LegacyLoad wraps its work in a try/catch that only records a Crashlytics custom exception and returns normally. So the caller can't tell success from failure, and the legacy file is removed either way. A corrupt or unreadable file is then gone, and any partially parsed data is all that survives.

I'll keep LegacyLoad's void signature and its swallowing of the exception, and add a private bool field, legacyLoadFailed. It is reset to false at the start of LegacyLoad and set to true in the catch. The empty-list branch then deletes only when the flag is false. Returning a bool would also work, but LegacyLoad is public and may be called elsewhere, so a field avoids changing that contract. Resetting at entry matters so a stale failure doesn't block deletion on a later successful run. A missing file counts as success, so Delete still runs in that case. A test should make LegacyLoad throw and check the file still exists, and check a clean load removes it.